When a validation attribute's ErrorMethodName points to an instance method, the error message is always produced against the object seen on the first failing validation. Later validations of other objects get messages built from stale state. Instance error methods should always run against the object being validated now. Static error methods should still be resolved only once and reused.

Right now the error-message path in BaseValidationAttribute checks `_errorMethod` for null. The first time through, it looks up the method named by ErrorMethodName on `_instance`'s type, runs CheckErrorMethod, and builds a GetErrorMessage delegate. If the method is static, the delegate is unbound. If it is an instance method, the delegate is bound to `_instance` as it is at that moment. That delegate goes into `_errorMethod` in both cases, so every later call reuses it. For an instance method this means the first object is captured for good, and any state read by the error method comes from that object. The existing comment even says so. The attribute outlives a single validation, so this gives wrong messages and holds a reference to an old object.

The fix is to read `_errorMethod` into a local, build a delegate when the local is null, and write it back to the field only when the MethodInfo is static. The call then goes through the local. Instance methods get a freshly bound delegate on every call. That costs a reflection lookup each time, but it is correct. I could cache the MethodInfo and rebind per call, but I'm keeping the change small. ClearInstance still runs after the message is built. The field's doc comment needs to say the delegate is cached only for static methods.

Tests should validate two different instances, each producing a message from its own state through an instance error method, and check that each message matches its object. A static error method should still work across repeated calls.